The test suite pins down details we no longer want it to guard. There is a single-lamp LED check that an arbitrary masked bit lights the lamp and zero darkens it, and a shipped-runtime-data check of dashboard values. Both should go, so the suite only covers behaviour we mean to keep.

The single-lamp test builds a one-lamp East_West display with the Lamps helper. It sets Value to 0x80 and expects the pixel at (5, 5) to be Color.Lime. It then sets Value to 0 and expects Color.DimGray. That fixes a specific rule: any bit inside the mask lights the lamp. The next test, LedRowLightsOneLampPerUnitOfValueFromItsDirectionsStart, describes rows in terms of one lamp per unit of value instead. A one-lamp display is where those two readings meet, so the old test probably commits us to a rule we don't want to guarantee. I'm removing it rather than rewriting it, because the row test already covers lamps lighting from the direction's start.

The other removal is the shipped-RTD dashboard test. It decodes two hand-built blocks into RPM, Load, AirTemp, EngTemp, Battery and AFR. That ties the suite to the exact contents of the shipped data file, which is probably fragile. The remaining tests in that file still load the shipped RTD, so loading itself stays exercised. I'll keep the Lamps and Draw helpers, since other tests still use them.